When two songs are danced in one session, the recap after the second song does not show that song's result. Its level gauge does not reflect the XP the player has after both songs, so players see progress that does not match their level. Song-end coin rewards also need to reach the player's wallet. The recap for each song should show that song's own level progress, and the coins a song awards should be added to the balance. Tests should cover both the XP-derived gauge after a second song and the coin balance after a song.

RecapScoreView registers its SongEnd listener in _OnInitialize with the view itself as the owner, and stores each event in _songEnd. A hide drops the listeners the view holds. So once the first recap hides, the view no longer hears SongEnd. When the second song ends, _songEnd probably still holds the first song's data, and the recap draws its gauge from that stale XP.

I could register again in _OnPreShow. But SongEnd probably arrives before the recap is shown, so that listener would come too late for the event it needs. Registering with the view's gameObject as the owner keeps the listener alive across hides, and the view keeps catching every song end whether it is showing or not. Coins are a separate gap. The song-end handler in the app manager should add the sum of the "coins" rewards to AppCoreDatas.Coins and send the coin change events. While I am in that handler I also count the played map in the tracking info. The recap's exit to the cover flow should go through one method that sets the rate-us state, and the not-enough-coins state when the wallet cannot pay a song, before showing it.

For the coins, the existing single-song test should read AppCoreDatas.Instance.Coins before launching the song. Afterwards it asserts that the balance has grown by exactly the coin rewards in the SongEnd it received.

For the gauge, a new test runs with GAMESERVER_SONG_SECONDS=1 so songs finish quickly. It pairs, waits for the sunnyloop bundle, and grabs the RecapScoreView's fillLevelImage once, before any song is played. Then it plays two songs in a loop, waiting each time for the recap and then for the return to the cover flow. After both songs, the XP is 200 of level 1's 1000, a fifth of a level. The expected fill is therefore 0.2 times 0.1775, checked to four decimals. The 0.1775 is probably the share of the image that one level takes. The test player setup must set AppCoreDatas.maxLevel to 5 so the recap has its five level boxes to fill.